The built-in updates location is still a plain http address, so update checks go unencrypted. Switch it to https. Users whose saved settings still hold the old http default should move to the https one automatically on load, so nobody stays behind.

Right now UPDATES_DEFAULT_URI points at the http form of the vendor's updates folder. When settings are loaded, m_strUpdatesAddress is read from XML. If it equals the legacy ftp default, compared in lowercase, it is replaced with UPDATES_DEFAULT_URI, and the user name and password are set to the defaults. Changing only the constant helps new installs. Anyone who already ran the app probably has the http default saved and would keep using it, because the migration check only looks for the ftp address.

So I switch the constant to https and add the old http default as a second match in the same condition. That way it migrates exactly like the ftp one and gets the same credential reset. Any other custom address is left untouched, and the null or empty guard stays as it is. A test should write the old http default under the OblaRoUpdates group, load it, and assert that GetUpdatesAddress returns the https address.